The RectangleF extension that returns a rectangle's area has an unclear name, cesugu, which tells callers nothing about what it computes. It should be callable under a descriptive name so the example program and tests read clearly.

The example program prints the area of a 3 by 4 RectangleF by calling cesugu() on it, and a test named Cesugu_IsTheRectanglesArea asserts that the same call returns 12 for a rectangle of width 3 and height 4. The name gives no hint that it means width times height, so anyone reading either caller has to look up the extension to understand it. I'm exposing the calculation as an Area() extension in a RectangleExtensions class under Iron.BarCode.Extensions, and switching both the example and the test to it. The test gets renamed to Area_IsTheRectanglesArea.

Since the method is internal, only in-project or friend-assembly code can reach it. I still need to check that the example and test assemblies can see it, and whether the old cesugu extension gets deleted or merely left unused. I also need to search for any other callers of cesugu. The test should keep pinning that a rectangle with a nonzero origin still yields width times height. Its 1,2 origin already does this.